The rewarded AdMob finish logs an event called "REWARDED_ADMOB". It lacks the "AD_" prefix that the Unity rewarded event has, so the two networks do not line up in reports. The start screen also needs analytics names for the screen itself, the control scheme (light sensor or control button), each hero and each location. Event names should be consistent and typed.

In AnalHelper's rewarded AdMob branch, the finish case logs three events: "AD_REWARDED_{content}_FINISH", then "REWARDED_ADMOB", then "AD_REWARDED". The comment on that line already notes the naming mismatch with "AD_REWARDED_UNITY" in the Unity branch. I am renaming the event to "AD_REWARDED_ADMOB" and dropping the comment. I am not adding a second, old-name event for continuity. Dashboards keyed on the old name will lose that series from now on, and I accept that. The formatted FINISH event and the "AD_REWARDED" aggregate stay as they are.

The start screen now lets the player pick a hero, a location and a control scheme. I am adding enums next to the existing ones: Screens, ControlButton, HeroesContent and LocationContent. Callers then pass typed values instead of free strings, so misspelled event names cannot slip in. The StartScreenManager code probably needs to send these values, and I still have to check how the value names are turned into event text. A test should check that a finished AdMob rewarded ad logs exactly these three events, in this order, under the new name.